The gun upgrades tab computes the DPS figure through local variables whose names say something different from what they hold. One called "per second" actually holds a per-minute count, and one called "bullets" actually holds damage. This makes the formula hard to check or adjust. It fits a wider naming cleanup across the project, alongside typos like "oiil" and "Achiemevent". The displayed DPS and clip size values must stay exactly as they are now.

In both branches of the tab's display code, the base level and the player's current `Settings.gunLevel[position]`, the code first gets `reloadTimeSec`, the seconds for one full clip cycle including reload. It then computes `60f / reloadTimeSec` and stores it in `numMaxReloadsPerSec`, but that is reloads per minute. That value is multiplied by `clipSize` and `gunDamage` into `bulletsPerSec`, which is really damage per minute, because damage is already folded in. Only the final division by 60 produces a true per-second value in `dmgPerSec`. The names contradict the arithmetic, so anyone reading it will think the `/ 60f` is a bug.

I am renaming the two intermediates to `reloadsPerMinute` and `damagePerMinute` and leaving every expression untouched. I considered pulling the duplicated calculation into one shared helper, since the two blocks differ only in `level`. I am keeping this purely a rename so the DPS output cannot shift. The branches also read the clip size text slightly differently: one uses `level`, the other indexes `Settings.gunLevel[position]` directly. I am not touching that either. Whether `clipSize / gunRate` could divide as integers depends on their declared types, and that still needs a look separately rather than being folded into a naming change.

Both blocks have to be renamed consistently. A check should confirm that the `damage.text` and `fireRate.text` strings for a gun are identical before and after, at level 0 and at an upgraded level.